The bento/takeaway view model has confusing names. The cached business-logic field is spelled `_waiMainBll` even though its type and property are `WaiMaiBll`. The parameter of `AddBentoRec` is called `BentoAccount` when it is an amount. Rename both so readers aren't misled, with no change in behaviour.

The `WaiMaiBll` property lazily creates a `WaiMaiBll` and caches it in a private field named `_waiMainBll`. The stray "n" makes the field look like it belongs to some other "main" BLL, which makes the lazy getter harder to read. In `AddBentoRec`, the decimal parameter is named `BentoAccount` and is assigned straight to `bentoModel.BentoAmount`. It is a monetary amount, not an account, and the PascalCase name breaks the usual parameter convention. I'll rename the field to `_waiMaiBll` and the parameter to `amount`.

Both identifiers are private or local to this class, so no other file needs to change. The only references are the getter and the single assignment. C# callers pass arguments positionally here, so renaming the parameter doesn't break call sites. I'd still search for any named-argument use of `BentoAccount` to be sure. Nothing observable changes, so existing tests only need to keep compiling and passing. A test that checks `BentoAmount` equals the value passed in would be enough to confirm it.